The queue test that is meant to check a queued track's edit also writes and checks a playlist file. That export half calls the playlist writer directly rather than going through ExportPlaylistCommand, as its summary claims. It also overlaps with the playlist writer's own test. The mix blurs what a failure means and pads the suite. The test should cover only the edit of a queued track showing up in the queue, with a name and summary that say exactly that.

Today QueueExportsAPlaylistAndEditsAQueuedTrack adds two tracks to the queue and writes them to a queue.m3u8 file in the session folder through IPlaylistWriter. It then reads the file back and compares the non-comment, non-empty lines with the tracks' MediaLocation values. Only after that does it send an ItemInfoEditMessage for queue.TopItem through the MvvmLight Messenger, rename the title in ItemInfoEditorViewModel, save, and wait until the queue shows the new title. The summary says ExportPlaylistCommand hands the tracks to the writer, but the test never touches that command. The export check is really a second playlist writer test. Writer output is probably pinned down already by the test elsewhere that asserts the exact "#Band A - One" / "/music/one.mp3" lines. So I drop the export half instead of trying to drive the command, which would need the command's own wiring. I keep the edit path, which is what the queue test actually adds.

The remaining test still needs tracks in the queue so TopItem exists, so I keep AddToBottom with AddTracks and just inline it. The titles become "Queued One", "Queued Two" and "Queued Renamed" so nothing refers to export. I rename the test to QueueShowsTheEditOfAQueuedTrack and shorten the summary to match. Once FileInfo, Path, File and the LINQ calls are gone, the file's usings need a look in case some become unused. The test should pin down one thing: after the editor saves, StationSession.WaitUntil sees queue.TopItem.Item.Title equal "Queued Renamed".